Batch process filters ignore the service site when it is the only visit criterion chosen. No visit subquery gets added, so every patient matches. A service site picked alone should restrict patients to visits at that site, just as a date or provider does.

GenerateVisitWhere returns early when visitStartDate and visitEndDate are both null and providerGuid is empty. The doc comment even says a service site alone is ignored. So a user who fills in only the findServiceSite control gets no patient-over-visits subquery, and the filter silently does nothing. The fix is to widen the early-return guard so it also checks whether the findServiceSite control carries a Guid. I read it the same way the rest of the method probably reads the site: select the Control element by name and take its Guid attribute. The null-conditional matters because the control element may be missing from the XML entirely, and an absent or empty Guid should still count as "not given".

Another handler has the same guard, built on firstDate, lastDate and providerUid. It needs the identical condition so the two stay consistent. I'll update the summary comment too. Tests should cover three cases: service site only now yields a visit subquery, an empty Guid still returns nothing, and a missing control element doesn't throw.